The item list on signs is wrong once a chest holds 14 different item names. Counting stops at the fourteenth name, so later stacks of items already on the list are not added, and a sign can show 1 where the chest holds 101. When several chests are in range, a later chest can also slip a fifteenth name past the limit. The sign should still list at most 14 names, but every listed name should show its full total across all stacks and all chests in range.

Today both collection loops add a name to ItemList, or add to its StackList entry, and then break as soon as ItemList.Count reaches 14. In the single-chest path that break ends the scan of the inventory. Any stack that comes after the fourteenth new name is never counted, even when its name is already listed, so totals come out short. In the multi-chest path the break only leaves the current chest. The outer loop moves on, and the next chest adds its first item before the check runs again. If that item is a new name, the list grows past 14, which the two-column layout of 7 rows cannot show.

The limit should apply to new names only, not to the whole scan. So I drop the break. Before a name is added, I check whether the list is full and the name is new, and if so I skip that one item with continue. Stacks of names already in ItemList still fall through to the summing branch. This keeps the 14 cap fixed in both paths and lets every chest be fully scanned for totals. The cost is a full pass over each inventory, which seems fine. I apply the same check in both loops so they stay consistent.

The tests should pin down two cases. In the first, one chest has fourteen names and then another A stack, and A should show the summed 101. In the second, a second chest in range holds A and B, and both should be added to the first chest's totals, with no fifteenth name appearing. The first-column text in the expected output shows this.